Processing a mesh's vertices throws a null reference error when the working vertex buffer has not been created yet, for example on the first mesh handled. The mesh vertices should be appended after the existing points in every case, with nothing lost.

Right now the code saves meshVecsV3 as prevV3 and allocates a new array of nodeOffSet plus the mesh vertex count. It copies Mathf.Min(nodeOffSet, prevV3.Length) old entries and then the mesh vertices starting at nodeOffSet. Nothing checks prevV3 for null, so System.Array.Copy throws when the buffer was never set. One sibling copy of this routine guards against that and two do not, so all three should be fixed the same way. The code also reads mesh.vertices three times, and in Unity that probably allocates a fresh array each time.

I'll read mesh.vertices once into a local. Then I'll use System.Array.Resize, which creates the array when the reference is null and keeps the old contents otherwise. After that, CopyTo places the vertices at nodeOffSet. If the old buffer is longer than nodeOffSet, Resize keeps extra entries past the offset, but CopyTo overwrites them, so the result matches the old Min clamp. If it is shorter, the gap stays default, as before. A test should cover a null buffer, an empty buffer, and a buffer longer than the offset.